The static gingiva patch test works out the mesh's open border inline. It counts how many triangles use each edge and collects the vertices of edges used only once. Other mesh tests will need the same check, so it should live with the shared synthetic-mesh test helpers. It should also fail loudly if the mesh is not a clean manifold, meaning some edge is shared by more than two triangles.

Today the gingiva test builds a dictionary keyed by value tuples, with each edge normalised so the smaller index comes first. It counts how often each edge is used, keeps the edges counted once, and maps their vertex indices to points for the rim set. That logic is useful wherever a test checks a patch's boundary, so I'm moving it into the shared Meshes helper class in the Algorithm3D test namespace as a static method. It takes the vertex and triangle arrays and returns the border points. I key on Tuple<int,int> with the same smaller-first normalisation, which needs System and System.Linq imports. Indices are deduplicated before being mapped to points, so the result has no repeated vertex.

While walking the edges I also assert that every count lies between 1 and 2. An edge used three or more times means the mesh is non-manifold, and then "used once" no longer defines a sensible border, so the helper should fail rather than return a misleading ring. The caller keeps wrapping the result in a HashSet<Point3D> and checking that its size is 9 + 9 + 4 + 4. A closed mesh such as the box should return an empty list, which is worth pinning down in a test. The class summary also stops saying it is only for the 002 tests.